The generated view code-behind does not call the WPF framework directly for its boilerplate. It builds its resource URI, loads its XAML component and creates event-handler delegates through opaque helper wrappers. These should become the standard framework calls so that view loading and handler wiring are readable and maintainable.

Right now InitializeComponent builds the resource URI through Slot40.CreateUri and passes it to ComponentLoader.LoadComponent. CreateHandler returns Holder85.CreateDelegate(delegateType, this, handler). The purpose of these helpers is unclear. Their names and signatures match new System.Uri(string, UriKind), System.Windows.Application.LoadComponent and System.Delegate.CreateDelegate(Type, object, string) one for one. I'm replacing them with those framework calls directly. I keep the ResourceStringReader and ResourceBinaryReader lookups for the URI string, the UriKind and the contentLoaded flag as they are, because I can't confirm what those tables hold and changing them is out of scope.

The same wrappers appear in other view files, so I update each one the same way. That includes the Connect methods, where typed-cast helpers and event-add helpers become plain casts, `as` conversions and `+=`. Once nothing references Slot40, ComponentLoader and Holder85, they can probably go, but I still need to check their remaining uses first. A test should confirm that each view still loads its XAML and that handlers created by name still bind to the correct instance methods.